A remembered login is hard to replace. Once one user has signed in with "remember me", the next start pre-fills the login screen. If someone then types a different user's email and password, the app should sign in as that person and not fall back on the stored token. Validation errors should also clear as soon as the field is corrected. And a login with the remember checkbox turned off should forget the previously remembered user, so the next start shows an empty password field.

Today DataFetcher stores the remember-me data ("Key", "UID", "date") only when the authenticate result carries RememberMe. When it does not, nothing touches those keys, so an older user's token survives a login that has the checkbox off. I add an else branch that deletes the three keys before PlayerPrefs.Save(). The other half is on the login screen. The email and password fields get an onValueChanged listener that calls login.TurnOffError(). Editing either field then hides the field errors and drops the remembered token, and the next LoginRegular authenticates with the typed credentials. Doing this on field edit is simpler than making the login button compare the typed text against the masked "*****" placeholder. Any keystroke counts as the user taking over.

The tests should cover both paths. In the first, alice is remembered and the app restarts, so the password shows "*****". A bad email ("bob") shows EmailError, and correcting it hides the error. Then bob's password is entered and LoginRegular reaches the designer. After that the authenticated email is bob's, no AuthenticateWithToken request was sent, and the stored UID is bob's. In the second, alice is remembered, the checkbox is toggled off, and bob logs in. None of the three keys should remain, and after another restart the password field is empty. It is worth checking that TurnOffError doesn't fire while the scene pre-fills the remembered fields itself.